Manual frame stepping of a paused replay advances each step by a hard-coded tick count instead of the game's standard per-frame duration. If the game's tick length ever changes, stepping drifts out of sync with normal playback. Stepping should always use the game's canonical frame time.

Right now the stepping method builds a GameTime for every frame with an elapsed TimeSpan of 333333 ticks, a literal. The doc comment repeats that literal as "about 1/30 s". The total time comes from _sessionManager.GetTotalGameTime(), and TimeScale is set back to 0 afterwards so the replay stays paused. The trouble is that the literal duplicates the frame length, which GameWrapper.TickTime probably already defines for normal updates. If the two ever differ, stepped frames no longer match real frames, and a replay could desynchronize.

I'll use GameWrapper.TickTime as the elapsed time and reword the comment to say "one TickTime" instead of quoting the number. I need to check that TickTime is a long tick count in TimeSpan units, so that new TimeSpan(GameWrapper.TickTime) means the same thing. A test should pin that stepping N frames advances total game time by exactly N times TickTime, and that TimeScale is 0 afterwards.